The project model's lookup and helper methods have vague or opaque names: `FindNode` does not say what it matches on, and several helpers carry numbered names like `method_93` and `method_149`. Callers should use names that say what each lookup matches and what each helper does, so the code reads correctly and is easier to maintain.

In ConduitProfileBuilder, three places ask the project for a node by a string and call `FindNode`. When walking back along the path, the string is the far end of a link (`link.Node1` or `link.Node2`). In `TryGetStartNode` it is the start node's ID. In the shape-intersection loop it is the "JunName" field of the cell. All three pass a node ID. So I rename these calls to `FindNodeById`, which says exactly what they match on, and leave the arguments and the null checks as they are. Behaviour should not change. Only the name does, and the rest of this file keeps its logic.

This is one part of a wider rename of the project's API. Every caller must change together or the build breaks. That covers OutfallPlacer, MeshBuilder and FormCheckOutlet, plus the numbered helpers such as `method_143`, `method_149`, `method_110`, `method_77` and `method_74`. Whether `FindNodeById` compares IDs in a case-insensitive way the way the old method did is something I still need to check. A test should confirm that a profile built between known nodes gives the same result as it does now.